The UI tests reach into the preview page's internals. They cast each child of the pages panel to ImagePreviewPanel and read its public Image property, which exists only for the tests. I want ImagePreviewPanel to lose that test-only property and the tests to stop depending on the control type. The tests should still check page order, page count and page colours.

Right now each test fetches the FlowLayoutPanel "_pagesPanel" from "FaxPreviewPage", and the ones that check colours cast its children to ImagePreviewPanel. It then reads the Image property and samples the pixel at (5, 5). The insert/remove test also invokes the non-public OnClick through reflection, and that code is copied inline twice. ImagePreviewPanel exposes Image only to serve these checks, and the tests need a using for the Controls namespace just for the cast. I'll drop that property and its System.Drawing using. I'll add two helpers on the wizard driver. PageColours finds each preview's "_pictureBox" by name through Ui.Find and returns the pixel values as an int array. ClickPage(index) holds the reflection call in one place. Finding the picture box by name keeps the helpers generic over Control, so no test needs the concrete type.

In this file both preview checks become PageColours comparisons, and the Controls using goes. The empty case should still pass, because an empty panel yields an empty array. I'll check that every preview really contains a child named "_pictureBox", or the lookup will fail. The assertions should still pin the exact colour order and the count after a cancelled insert.